This control, and several like it, subscribes to change notifications on robot simulators and their simulated objects through hard casts to INotifyPropertyChanged and INotifyPropertyChanging. It also reaches the robot of a G-code or jog simulation by casting to IUDVRobotSimulated. Nothing in the type system guarantees that these casts hold. A core type that lacks one of these notification interfaces fails only at runtime, when it is wired up. The notification and robot contracts should be part of the interfaces themselves, so the view code can use them directly and a broken implementation fails to compile.

Today, when the simulator dependency property changes, the control casts the old and new IUDVRobotSimulator values to INotifyPropertyChanging and INotifyPropertyChanged and moves OnCorePropertyChanging and OnCorePropertyChanged from one to the other. It casts Simulated the same way to move OnSimulatedPropertyChanged. The core property handlers repeat the Simulated cast when Simulated is about to be replaced and again after it has been replaced. In Reset, the G-code and jog branches cast the IUDVRobotSimulateGCode or IUDVRobotJog object back to IUDVRobotSimulated just to read Robot. That Robot goes to SimulateRobot, JogRobot and the jog panel.

The root issue is that the interfaces do not declare what the view depends on. Each cast is an unchecked promise. If an implementation skips INotifyPropertyChanging, the error surfaces as an InvalidCastException while a property is being set, far from its cause. Other views share the pattern: the alert dialog over IUDVValue, the grid view over IUDVGrid's property and collection events, and the route theme view passing the simulator as an IUDVRouteSimulator. So I want to fix it at the contract level rather than patch this one file.

The interfaces themselves need to change. IUDVRobotSimulator should inherit INotifyPropertyChanging and INotifyPropertyChanged. The type of Simulated should carry INotifyPropertyChanged. IUDVRobotSimulateGCode and IUDVRobotJog should derive from IUDVRobotSimulated so that Robot resolves on them. IUDVValue, IUDVGrid and the route simulator type need the matching inheritance too. Once that holds, every cast to these base interfaces in this file is an implicit reference conversion and can go. I am leaving the leftover parentheses around the receivers as they are. The edit stays mechanical and easy to review, and they are harmless. An alternative would be pattern checks such as "is INotifyPropertyChanged npc" at each site. That would silently skip subscribing for a non-conforming core, which hides the bug instead of making it impossible, so I prefer widening the interfaces.

There are edge cases in member lookup. If IUDVRobotSimulateGCode or IUDVRobotJog declares its own Robot, for instance one that hides the inherited member, then dropping the cast changes which member is called. I need to check the declarations. Likewise, if the Simulated type ends up inheriting PropertyChanged through two unrelated paths, the event access becomes ambiguous and will not compile. Any such diamond needs a look. Runtime behaviour should otherwise stay the same. The null guards on old.Simulated, _new.Simulated and simulator.Simulated remain, and the order of unsubscribing before replacement and subscribing afterwards is untouched.

Every implementer of these interfaces must now actually provide the events. The compiler will flag any that do not. Those classes probably already implement them, but I still need to check each one. The other views that cast to the same interfaces get the same simplification in this pass, so no stale casts remain.

A test should pin down the subscription lifecycle. Swapping the simulator on the control should detach handlers from the old object and attach them to the new one, with no leftover callbacks from the old one. Replacing Simulated through the core's PropertyChanging and PropertyChanged should move OnSimulatedPropertyChanged to the new simulated object and trigger a Reset. For G-code and jog simulations, the robot handed to the player and the jog panel should be the same instance the simulated object exposes.